The high-score check breaks whenever the stored table is not full. When the save file has an empty highscore section, checking a score throws. A short table that still has room also wrongly rejects scores lower than its last entry. Any score should qualify while the table has room, so a fresh save shows the "New high score! Your name:" prompt after a game ends. A failed load should also not leave a half-initialised cache that stops later attempts.

Right now IsScoreAHighScore reads s_highScoreDataNode.LastChild and parses its "value" attribute. An empty highscore element has no LastChild, so that dereference throws. A table with fewer rows than c_maxNumHighScores still compares against its weakest entry when it should simply accept the score. I'll return true early when highScores.Count is below c_maxNumHighScores. I'm counting the in-memory list filled by LoadHighScores rather than the XML children. I'm assuming the two agree once loading finishes, but that still needs a look. The last-row comparison stays, with its strict greater-than, for full tables only.

LoadSaveData has a related problem. It assigns s_saveFileXml before calling Load, selecting the nodes and running LoadHighScores. If any of those throws, the null check passes on the next call and the method returns true with broken state. I'll build the document in a local variable and assign the static only after LoadHighScores succeeds, so a failed load is retried on the next call. The test should write a save file with an empty highscore element, play until game over, and assert that the name prompt appears.